The particle emission code in Evtero.Particles.Emotion writes many of its numeric constants as casts, such as (float)2.0, (float)1 or ((float)1.0f). These sit in the per-particle initialisation and keyframe code, in the variance draws, the position spread and the colour and size inheritance blends. The casts add noise to arithmetic that is already hard to read, and the same value is spelled several ways from line to line. I want these constants written as plain float literals throughout the particle code, with no change to the values or to the random sequence any particle gets.

Right now the particle setup builds each later variance factor as var = (float)1 - random.NextFloat() * (float)2. The first draw is written as 1f - random.NextFloat() * (float)2.0, and the inheritance blends use ((float)1.0 - emitter.ColorInheritance) or ((float)1.0 - emitter.SizeInheritance). The position spread uses (pos.X * (float)2.0 - (float)1.0). Each cast wraps a compile-time constant, so C# folds it into the same float value a literal would produce. Nothing is wrong at run time. The issue is readability and consistency: the same constant shows up as (float)1, (float)1.0 and 1f on different lines.

Because every cast here turns an exact small number (0, 1 or 2) into float, swapping (float)2.0 for 2.0f or (float)1 for 1f yields the same IEEE value. The expressions keep the same operand types, so float arithmetic stays float and nothing is promoted to double. I considered folding the recurring 1 - NextFloat() * 2 into a small helper, since the pattern repeats eighteen times in this file. I'm not doing that here. It would change the structure of the emit path, and the comments stress that the order of random draws matters. The Frame draw happens whether or not the Frame flag is set, so the random sequence advances the same way on both paths. Keeping each draw inline and only respelling its constants leaves that ordering visibly untouched.

For the spelling, I'm keeping the number's written form and dropping only the cast. (float)2.0 becomes 2.0f, (float)2 becomes 2f, and (float)1.0 becomes 1.0f. The diffs stay easy to check by eye that way. One edge to watch is that no cast may be removed where the operand would otherwise be an int or a double that changes the result. Every replacement in this file lands in a float expression, and (float)1 becoming 1f keeps the type float. The comment explaining the signed spread still describes the code accurately.

The same cleanup belongs in the companion particle files in this namespace. The other emitter implementation has ((float)2.000000f), (float)0.0 for ElapsedTime and EmitCount, and the (float)0.0f and (float)1.0f comparisons on StartEmitTimePercent and EndEmitTimePercent. It also has the ((float)1.0f) passed to Vector2D.Subtract in the turbulence mapping. The death-layer code has (float)0 in the EmitProbability ternary against float.MinValue. Those should become 0.0f, 1.0f and 0f so the whole particle system reads the same way. Other files in the project probably use the same pattern and need a look too.

I'm leaving the structure alone, including the ternary with float.MinValue and the fold of emitterContext.Direction after speed scaling. Rewording or reordering anything beyond the literals would turn a mechanical change into one that needs behavioural review.

A test should pin down determinism. Seed the random source, emit particles from a layer with nonzero LifeTimeVariance, PositionVariance, AngleVariance, SpeedVariance, ColorVariance, SizeVariance and FrameVariance, plus partial Color and Size inheritance. Then compare every particle field after InitParticle and after several NextKeyFrame steps against values captured before the edit. The check should be bit-for-bit. It should cover a keyframe with the Frame flag both set and unset, so a draw that moved or vanished would shift the sequence and fail the comparison.